The DXF renderer can write a drawing's primes out as a DXF file, but nothing reads a DXF file back in. Users who get a special-unit drawing as DXF have no way to import it, so it cannot be stored on the line item or shown in the line-item display. The renderer should read an ASCII DXF drawing into the same prime-container form it writes from. That means lines, polyline segments and text, kept on their DXF layers. Then an imported drawing can be saved on a line and displayed like any other.

Today this class only goes one way. DrawPrimesDXF turns the prime containers into DXF text, and the file-writing method just saves that text. There is no way to go from a DXF file back to PrimeContainer and LayerContainer objects. The special-order work needs exactly that: take a drawing file, turn it into primes, and hand them to PrimeConverter.ConvertPrimeToStream so they can be stored in the line's SpecialUnitDrawing. So I'm adding a public RenderDXFDrawing that takes a TextReader and returns an ArrayList of prime containers, the same shape the constructor and writer work with.

An ASCII DXF file is just pairs of lines: a group code, then a value. I'll read every pair into a list of code/value pairs first, trimming both, and stop at the first code that doesn't parse as an integer or at a missing value line. Working on a flat list is simpler than streaming. I can scan it for a group-2 "ENTITIES" value that follows "SECTION" and then walk the entities by index. Because the scan keeps the last match, a file with more than one ENTITIES section is read from the last one. If there is none, I return null so callers can tell "not a drawing" apart from an empty one. A drawing with an ENTITIES section but nothing I recognise gives back an empty list rather than a container with no layers.

Each entity is its group-0 type plus the groups up to the next group 0. LINE takes its endpoints from codes 10/20 and 11/21. TEXT fills a DrawText from 10, 20, 40, 50 and code 1, with the text defaulting to empty. LWPOLYLINE carries repeated 10 and 20 groups, so I collect all values for each code and pair them by position. POLYLINE is the awkward one. Its vertices come as separate VERTEX entities after the header, so I consume those right away. The SEQEND that follows then falls through as an ordinary entity and is ignored, like any type I don't handle. For both polyline kinds, bit 1 of code 70 marks the shape as closed.

I'm turning polylines into runs of DrawLine segments instead of building a polyline prime. The writer can already export polylines as lines and arcs, the DrawLine constructor is plain, and the displays only need the outline. A closing segment is added only when there are more than two vertices, so a closed two-point polyline doesn't double back on itself. All the line primes get width 1 and Color.White, matching what the writer is given for lines. Layers are created as they are first used and keyed by name, with an empty or missing layer name going to "0". That keeps each DXF layer as its own LayerContainer, in order of first appearance.

For edge cases, numbers are parsed with the invariant culture, so files behave the same on machines with a comma decimal separator. A missing numeric group reads as 0. A malformed number will throw from float.Parse, and I'm leaving that to the caller, which probably wraps the import in its own error handling. That still needs a look. The loop over entities stops at ENDSEC or at the end of the list, so a truncated file doesn't run past the end.

The test should do a round trip. Build a container with a "Frame" layer holding two lines, write it with DrawPrimesDXF, read it back with RenderDXFDrawing, and push the result through the prime converter onto a clsLineItem and back. Then check the layer name and the line coordinates. Separate cases worth pinning are a closed LWPOLYLINE, a POLYLINE with VERTEX/SEQEND, TEXT fields, and the null result for input with no ENTITIES section.